VectorDistanceComparer still implements the old non-generic IComparer with an object-casting Compare. That only adds boxing and runtime casts for a class that sorts Vector2 values. It should offer only the typed comparison, and nothing should depend on the object-based path any more.

Right now VectorDistanceComparer implements both IComparer and IComparer<Vector2>. The explicit IComparer.Compare(object, object) simply casts both arguments to Vector2 and forwards them to the typed Compare. That Compare orders points by squared distance from the stored reference, nearest first. The non-generic path boxes every Vector2, and it throws at runtime if it gets a foreign object. The only reason for it is old ArrayList-style sorting. Since the typed path does all the real work, I drop the non-generic interface and the explicit method rather than keep a thin forwarding shim. After that, the System.Collections using has no use here and goes too.

Other code in this cleanup still uses older collection idioms, such as IntegerList deriving from ArrayList. Before I remove it, I have to check whether any caller still passes this comparer where a non-generic IComparer is expected, such as ArrayList.Sort or Array.Sort on an object array. Those calls would stop compiling and need to switch to generic lists. A test should sort a List<Vector2> with the comparer and assert the nearest-first order, with ties keeping equal distances comparing as zero.